Some helper names in the TIN-face code say something other than what the helpers do. The face-drawing call reads as if it only attaches extended data, and the lookup whose result feeds the layer lock check reads as a tag read. The names should match the behaviour so readers are not misled.

In this file, two calls carry names that don't fit how they are used. The call on TinFaceSingleClassDrawer takes the new triangle faces (triFaces2), an interned string and walk, and is named AttachXData, even though its class is a drawer. The comment above it also describes every new face getting the same buffer. The other call, EntityLayerNameReader.ReadTag, returns a string that goes straight into LayerLockChecker.Check(doc, TagType), so what it really yields is a layer name. I am renaming these to DrawFaces and GetLayerOf. Nearby files get the same treatment: ResultBufferIdentityComparer.IsNull becomes AreSame, PromptKeywordAdder.SetSelectionMessage becomes AddKeyword, and EntityLayerNameGetter.GetCenter becomes GetLayer.

This is a rename only. The arguments, the early return when triangles.Count matches its constant, and the lock check all stay as they are. I am leaving the TagType local and the "tag" wording in the comment alone for now, though they may deserve a later pass. Every other call site of the old names still needs a look so the project builds. Tests should confirm that the lock check still uses the chosen face's layer and that face creation behaves as it did before.